The built-in self-check needs a check that the recovery copy is written soon after a change, and that it keeps up with further typing. Today nothing confirms that the first sentence typed reaches the copy, or that a later sentence follows it there. That gap matters because the copy is what a writer falls back on after a crash. The existing checks for underlines, spelling and punctuation marks, and the comma's line also need to read their measurements and line positions in the current form, so the self-check keeps building and reporting the same things.

Three existing checks read measurements from helpers. UnderlineIsDrawnInATabbedParagraph takes a stroke length and a longest drawn run for each laid-out line, through UndashedDrawnForRow. MarksDifferWithoutColour takes a longest straight row, a tallest upright and an ink count for each mark, through Ink. The comma check finds its line by comparing offset 5 against ParagraphOffset and ParagraphOffset plus Line.Length. The measuring now comes from QuotationFromLine and QuotationMarkPixels, and a line's span is read from Line.Start and Line.End. The helpers' names are unclear to me, but they answer the same questions under new member names, so the checks have to follow them.

For the underline check I map stroke to width and drawn to pixels. The thresholds stay as they are: each underline longer than 20 px, and the longest run at least 90% of it, checked for the plain line and the tabbed line. The report text keeps its wording and only reads the new fields. For the marks I map straight to Longest, steep to Tallest and runs to Count. The limits stay the same: the punctuation mark runs straight for at least 38 px and stands at least 4 px tall, the spelling wave has at least 10 px of ink and runs straight for at most 8 px, and the blue keeps a contrast of at least 4.5 on white. I will not touch the luminance function.

For the comma's line, I test Line.Start at or before 5 and 5 at or before Line.End, keeping ParagraphIndex 0. This assumes Line.End is the exclusive end that ParagraphOffset plus Line.Length used to be. I still need to confirm that, because an inclusive End would shift the boundary case by one. The comment about reading the line off the layout, not assuming it, still holds.

The new work is the recovery-copy check, RecoveryCopySoonAfterAChange. It polls over time, so I want its conditions held in one small object, not scattered across closures. A nested CopyCheck holds the copy's path and answers four questions. Does the file exist? Does it hold "Kept within the time set."? Does it hold "And the next sentence too."? Does it hold both joined as one text? The check can wait on each condition in turn. First the copy must appear. Then it must hold the first sentence. After more typing, it must hold the next sentence too, and the joined form shows it is one continuous text, not two separate fragments.

The copy is read by loading it with FileFormats.Load and matching PlainText with an ordinal Contains, so formatting in the saved file does not get in the way. The main edge case is reading a copy mid-write. A half-written file may fail to load, or load without the sentence yet. So Holds catches any exception and answers false, which makes a partial copy read as "not there yet", and the poll simply tries again. It also checks File.Exists first, so a copy that is not there yet fails cleanly and does not throw.

The check should pin down a few things. The copy appears within the time set after the first change. It contains the first sentence. After the second sentence is typed it contains both in order, without the writer saving. The wait bound and how typing is driven belong to the check itself, which I still need to write around this class. The existing checks should report unchanged verdicts after the move to the new helpers.